In CreateUserDialog, the Set method takes its user argument under a single-letter name, `t`. That makes the method harder to read and maintain. The parameter should have a descriptive name. The dialog's behaviour when it is opened to modify an existing user must stay exactly the same.

Set puts the dialog into edit mode and fills it from the passed UserObject. It stores the object in currentUser and sets the title, button text and name, email and privilege fields. It clears the signature pad, loads signatureData when HasSignature is true, then leaves signature edit mode. Every one of those reads goes through a parameter called `t`, which reads like a generic type name rather than a user. The fix is a pure rename to `user`, applied to each use inside the method. It is scoped to the parameter so the field currentUser is not confused with it.

C# callers pass this argument by position, so a rename should not break them. A caller using a named argument `t:` would need updating, and that still needs a quick search. No logic changes. The stray debug logging stays as it is, including the logged signature length. There is nothing new for a test to check beyond existing behaviour. The project just needs to compile and the edit dialog should populate as before.